On the Fatura (invoice) screen, tapping the name search box only enables the system input panel, so typing on the touch device is awkward. The box should open the app's full-screen letter keyboard preloaded with its current text, like other search fields, so users can enter names easily.

Right now txtadibul_GotFocus on Fatura only sets klavye.Enabled = True, which brings up the small system input panel. I want focus to open HarfKlavye instead, seeding its lblyazi with the box's current text and telling it where the result goes through GelenForm = "Fatura" and GelenTextBox = "txtadibul". HarfKlavye probably uses those two strings to find the target control when it closes. I keep klavye.Enabled = True so the existing behaviour stays as well.

The edge case is re-entry. When HarfKlavye closes and writes the value back, focus returns to txtadibul and GotFocus fires again, so the keyboard would reopen forever. I guard on the shared KlavyeAcilacakMi flag. I only show the keyboard when it is "Evet". Otherwise I reset it to "Evet" so the next real tap works. HarfKlavye probably clears the flag before it returns focus, and that still needs a look. The same block goes on the other search boxes (txtkodbul here, plus those on CariKartlar, CariIslemler and StokKartlari). A test should check that the keyboard opens exactly once per tap and that the returned text lands in txtadibul.